On the home screen, the workspace widget lists the user's workspaces, but activating (double-clicking) one of its rows does not reliably open that workspace as the current one. Activating a workspace row should make it the widget's current workspace, the same way it does in the rich client, so that users can move into a workspace straight from their home page. This behaviour should be covered by a test.

Today a table row in the HTML front end can be posted as "path|activate|row|col", and a generic test table now hands that activation to its controller as a cell-action notification. What is missing is proof that the real home-screen widget, ENOVWorkspace built on the user's "Home" via setWIDFirst, reacts to that activation by switching its current workspace. I am not going to fetch the home page over HTTP, because the home screen sits behind a licence check. Instead I build the widget on a fresh command window, find the row in _Content's model whose first cell, trimmed, equals the name of a workspace I just created under the user root, and post the activate action through CATHTMLRenderer directly.

The test should pin down that getCurrentWSName returns that name afterwards. Single() asserts that the new workspace appears exactly once. Unique names keep the test apart from leftover workspaces. I delete the workspace at the end, although that step is skipped if the assertion fails. If the widget's activation handler is not wired to the table's cell action, that probably still needs a look as well.